The ID setters for quote category and quote status still call propertyChangeChecks with the old argument order: object, then property name, then old value, then new value. They need to match the order the rest of the data layer now uses, so these entities build and the change checks keep working.

In this class, the setters for QuoteCategoryClassificationID and QuoteStatusClassificationID call propertyChangeChecks(this, name, old, new). Here the name comes from MethodBase.GetCurrentMethod().Name. The setters in the other data classes are moving to a single order: this, old value, new value, then the name last. That covers the sales order, job and issue classification IDs. So I am probably looking at a changed helper signature. I should check the helper itself to be sure the old overload is really gone and not just deprecated. If an (object, string, int, int) overload still exists alongside an (object, int, int, string) one, the call sites would still compile. The problem then would be inconsistency rather than a break.

The fix is only a reorder. The setter bodies stay the same: assign the field, then call afterPropertyChanged with the method name. No adapter overload is needed, because every caller is being updated anyway. Since the name and the values differ in type, swapping them by mistake should fail to compile instead of misbehaving. A test should set each ID to a new value and check two things. The field should update, and afterPropertyChanged should fire with the setter name. It should also check that setting the same value is still handled the same way.